Raising the application's exceptions with message parameters is clumsy today: callers must build a string array even when they have one or two values, and throwing with no parameters is not convenient. Callers want to pass the parameters directly. Separately, ServerErrorException must refer to the response status type without the datConstants qualifier.

ApplicationRegistrationException, DatabaseException and UnknownException take a plain String array and hand it to BaseException. That forces every throw site to write an array literal. Marking the parameter ParamArray lets callers pass zero, one or several strings, and existing callers that already pass an array keep compiling unchanged. I keep the array type so MyBase.New still receives a String array and BaseException itself needs no change here. ResourceHelper.formatMessage moves to ParamArray at the same time, so the parameters reach the formatting step in the same form.

One edge case matters. With ParamArray, a call without parameters yields an empty array rather than Nothing. The formatMessage summary says String.Format runs only when at least one parameter is given, so that a message without parameters can contain literal braces. I need to check that the check counts the elements and does not only test for Nothing, including on the path through BaseException. In ServerErrorException I use responseStatusType without the datConstants qualifier in the field, the constructor and getResponseStatus. I still need to confirm where that type is declared now, or that it is imported, and update any other qualified references. Tests should throw each exception with no parameters, with one and with several, and check the formatted message. They should also cover a braces-only message with no parameters and confirm getResponseStatus returns the value passed in.